When the coding-fail window opens and the request to record the failed attempt errors out, or the window closes before the server replies, hiding the window still writes a life count to the label and to GameData. That value is stale from an earlier attempt, or zero, so the player's lives can be wrongly overwritten. Closing the window should only apply the life count the server actually returned for this attempt.

Right now the window shows GameData.growthNumData.LifeCount when it opens and sends an AddThroughReq. Only on a successful reply does the callback store req.receiver.lifeCount in endLifeCount, and a delayed coroutine later applies it. OnHide always copies endLifeCount into textLifeCount and GameData.growthNumData.LifeCount, so the count lands even if the window closes before the one-second coroutine runs. The problem is that nothing tells whether endLifeCount belongs to this attempt. If the request fails with -1 or any other error, or the panel is hidden before the callback arrives, endLifeCount still holds whatever an earlier show left there, or the default zero. That value then overwrites the player's real life count.

I'll add a boolean field that is reset to false when the window opens, right next to the request setup, and set to true in the success callback alongside endLifeCount. OnHide applies the value only when the flag is set. Using a sentinel such as -1 in endLifeCount would also work, but a separate flag is clearer and keeps zero as a valid server value. The delayed coroutine probably only runs after the success path, but it is worth checking that it cannot apply a stale value. A test should show that hiding after a failed or pending request leaves LifeCount unchanged, and that hiding after success applies the server's count.